The relink-positions tool reads its sensibility in metres, while users expect to give that distance in centimetres. A value typed in centimetres today becomes a margin a hundred times too large. The sensibility should be read and documented as centimetres, and the tests should use centimetre values.

Right now RelinkPositions divides relinkPositionsOptions.sensibility by MetresPerUnit(site) to get a margin in scene units, so the value typed into option_relinkPositions_sensibility_ultraTextEditor counts as metres. To read it as centimetres I convert to metres first by dividing by 100.0, and the result then goes through the same per-unit conversion as before. I fix the unit at that one conversion point and leave the option value itself alone. I also update the summary comment on RelinkPositions so it says the box is grown by the sensibility in cm. The option's default value and any label on the panel probably need checking for the new unit too.

The test builds a one-metre box of 20 units at the origin, with P0 at y 0 and P1 at y 300. With the text set to "3" under the new reading, P0 sits inside the box, so it would probably still link, and P1 would not. So I change the text to "300" and its comment to match, keeping the same 3 m margin. The test should then still show P0 linked to "box" and P1 left unlinked.